When history is loaded for a turn, live pool objects that are no longer in the manifest stay live and keep showing stale visuals. Also, loading an object whose stored history is shorter than the requested window can throw on the array copy. Stale objects should be hidden and returned to the dormant pool, and short histories should load without errors.

The loop over live objects calls LoadHistoryIntoSingleObject for any object whose id is still in manifestCopy and then drops that id. An object whose id is missing is skipped and left in _liveObjects with whatever state it last displayed. In that case I'll reset it with SetVisibleState(default(PoolObjectState)), call UpdateVisuals, remove it from _liveObjects at index i and add it to _dormantObjects. Removing at i only works if the loop walks backwards, so I need to confirm it does. Otherwise entries get skipped.

In the per-object load, when catchupOffset is non-negative the copy always takes adjustedFrameEnd elements starting at catchupOffset. If objHistLib holds fewer than that past the offset, Array.Copy throws. I'll clamp the length to the smaller of adjustedFrameEnd and the elements left past the offset, and skip the copy when that is not positive. The tail of adjHistScenario then keeps its default values. The negative-offset branch stays as is. Tests should cover an object dropped from the manifest ending up dormant with default state, a history that ends before the window, and an offset at or past the end of the history.